The Pocket download test only checks that the grid fills and the download flag clears. It never checks that the user is told the download completed, or that the Pocket settings can be read again right afterwards. A refresh straight after a download should read every setting on the first try.

Today the test waits until `GridRows` reaches at least 4 and `F_DownloadActive` is false, then erases. A cleared flag does not prove the run ended properly. The reader could still be in its menu, or stray lines such as the trailing "Done" could still be arriving. A settings refresh started next would then probably misread or time out. The fake Pocket now behaves closer to the real reader. It answers a toggle key with only that setting's line, and it answers 'd' with "  Memory: disabled" while the memory is off. So the download now sends 'd' right after opening the menu, and the expected sequence becomes ESC, CR, d, m, d, x.

I'll make the test wait for the "Download complete." message rather than the flag, so the completion is known to have reached the user. After a short pump, I'll call `DeviceManager_Pocket_RefreshSettings` and require `Pocket.AllValid`. That pins down that the reader is left out of its menu and that its leftover answers do not spoil the next read. The erase step stays as it is.